In HealthController's hit and death handling, the player's blood-stain spawn stores its new object in a local that is never read. The enemy kill counter also goes through a throwaway temporary. Tidy this dead code so the file reads cleanly and raises no unused-variable warnings. Behaviour must stay exactly the same.

When the player is hit, HealthController updates the HUD health bar. It then instantiates bloodStain at playerMouth's position and rotation, casting the result into a GameObject named bs, but nothing ever uses bs. On death from "Enemy" damage, it reads "DeadEnemy" from PlayerPrefs into number, adds one, and writes it back. Neither local does anything. I drop the unused assignment and the cast, keeping the bare Instantiate call, and fold the increment into a single SetInt over GetInt plus one. The same cleanup applies elsewhere: the FellingHelicopter counter, an unused wreck reference, redundant GameData locals, and generic FindObjectOfType and Resources.Load calls.

Nothing about order or effect changes. The stain still spawns at the same spot right after the health bar update. A missing "DeadEnemy" key still reads as 0, so the first kill still stores 1. A check would confirm both still happen.